When a refresh token expires, the app drops to the login screen. If the shell is then started again, the last user's modules come back over the login screen, and the "Something has gone wrong." error can appear. An expired refresh token should end the session the same way a logout does.

At the moment MenuViewModelImp rebuilds its menu only on UserSessionEvent.Authorized or LoggingOut. When a UserSessionEvent.RefreshTokenExpired message arrives, the login screen shows the expired-token error, but the menu keeps the previous user's modules. That is probably why restarting the shell brings those modules back over login, and possibly why the generic error appears. The simplest fix is to handle RefreshTokenExpired in the same branch as LoggingOut. Both mean the session is over, so both should leave the signed-out menu of Legal and Logout. A separate handler would only copy the same rebuild. The existing fallback for null or wrongly typed Extras should then cover this event as well, though that is worth confirming.

In the refresh-job test, after the expired-token text appears on LoginFragment and the two grant calls are counted, I'll finish all activities and relaunch ShellActivity. The test should then wait for LoginFragment and check that Launcher.Describe() does not contain "Something has gone wrong."